When background music starts or stops on its own, because the start timer fires rather than because the page asked for it, the page is never told. The speaker power then no longer matches what is playing. The page needs to hear about these changes so it can keep the speakers in step.

Today startTimer_Tick stops the timer, calls StartNextMusic, and restarts the timer if nothing could start. Whatever happens to currentBGM there is invisible to the page. The page probably only calls SwitchSpeakerPower after its own calls into the manager, so it misses this case. I will raise an event from the tick only when currentBGM changes. To detect that, I keep the old reference and compare it with ReferenceEquals after StartNextMusic returns. The event is not raised for changes the page itself asks for, since the page already reacts to those. Firing it from there too would just switch the speakers twice. The page subscribes right after it creates the manager and calls SwitchSpeakerPower.

In the other path, where a different bgm is set, startTimer is started when StartNextMusic returns false, and the timer may already be running. I will stop the timer first, the way the tick handler does, so its state is clean before it is restarted.

A test should check three things. The event fires once when a tick starts a BGM. It fires when currentBGM moves between two different BGMs or to null. It does not fire when the tick leaves currentBGM unchanged.